When a preloaded MoPub interstitial expires before it is shown, the ad controller never finds out. Later attempts to show a fullscreen ad can then fail with nothing to display. The controller should respond to expiry so that a fresh fullscreen ad is available when needed.

Right now the fullscreen-ad setup requests an interstitial with MoPub.requestInterstitialAd(interstitialID). It subscribes only to onInterstitialLoadedEvent, handled by MoPubManager_onInterstitialLoadedEvent, and to onInterstitialDismissedEvent, handled by ChangeUIStateOnFullScreenAdDismissed. The teardown region unsubscribes the same two. MoPub can expire a loaded interstitial after some time, and nothing in the controller listens for that. Any flag or state set when the ad loaded probably stays stale, and no new request follows.

I'll subscribe to MoPubManager.onInterstitialExpiredEvent next to the existing subscriptions, with a handler named MoPubManager_onInterstitialExpiredEvent. I'll unsubscribe it in the matching teardown region so the handler doesn't fire on a destroyed object or get added twice if the controller is re-enabled. The handler probably needs to be written or checked. It should clear any "ad ready" state and re-request the interstitial with the same interstitialID. A test should raise the expired event and check that a new request is made and the controller no longer reports the ad as ready.